Switching between the playing-friends view and the invitable-friends view in the Facebook example leaves entries from the previous request visible. This is likely to show stale or mixed friends while the new list loads. Each fetch should start from a clean list showing only the new results.

Right now GetFriends and GetInvitableFriends both stop the "UpdateFriendListEnumerator" coroutine and then call into FbHelper with UpdateFriendList as the callback. Nothing clears what the previous request put on screen. The friend entries in friendList keep their gameObjects active, so until the new callback runs, and maybe after it if the new list is shorter, the old friends stay visible. How UpdateFriendList reuses or creates entries still needs a look to confirm the shorter-list case.

I'll deactivate every entry in friendList before firing the request, in both methods. I'm hiding them instead of destroying them because the list looks like a pool that UpdateFriendList fills again, so it probably reactivates entries it reuses. That is worth checking, or reused entries would stay hidden. An empty friendList simply skips the loop. A test should confirm that after switching views, the number of active entries equals the new result count.